The shared math helper class in NeonHud.Core is named just `M`. That name says nothing about what the class does, and it is easy to confuse or collide with other names. The class needs a descriptive name that reads clearly at every call site in the HUD code. Behaviour must stay the same.

The internal static class `M` holds helpers such as `Clamp01`, `Clamp` and `Hash01`. They are called all over the core: the demo spectrum generator here, the speed and release state, the HUD painter, and the player card and card painter. A one-letter name is hard to search for and tells the reader nothing. I'm renaming the class to `HudMath`. That fits its job as math shared across the HUD. I'm keeping it internal and leaving every member unchanged, so clamping and hashing work as before. The NaN pass-through documented on the class is included in that.

In this file, the spectrum and peak values in the demo loop switch to `HudMath.Clamp01`. The same change has to go through every other file that uses `M`. Any reference I miss will break the build. I should grep for "M." to check whether tests or other assemblies with internals access use it. No new test is needed beyond a clean build and the existing suites passing unchanged.